The settings object writes the URL-service choices (IP, WhoIs, file check) and the notification options (sound file, sound on/off, on-top) to the registry every time one of them is assigned. The tabs that edit these options already own saving them, so persistence happens twice and also happens from any code that merely assigns the value in memory. These six settings should become plain in-memory values, still loaded from the registry at startup, with saving left to the tabs that change them. Defaults and loading behaviour must stay as they are today.

Right now the settings class keeps six private fields, m_UrlCheckIp, m_UrlCheckWhoIs, m_UrlCheckFile, m_NotificationSoundFile, m_IsNotificationSound and m_NotificationOnTop. Each has a public property whose setter updates the field and then immediately calls RegistryService.SetValue with the matching RegValue. At load time the fields are filled straight from RegistryService.GetValue, with defaults of 0 for the three URL indexes, an empty string for the sound file, false for sound enabled and true for top-most. Going through the fields there avoids writing back what was just read.

The trouble is that the registry write is tied to assignment. Any assignment, whether a tab binding the value, a preview or a temporary change, hits the registry. The tabs that expose these options are meant to be where persistence happens, so the setter's write is either a duplicate or a write at the wrong moment. Splitting the responsibility cleanly means the settings object only holds the current value and the tabs decide when to store it.

The simplest form is to turn all six into auto-properties with public get and set, drop the backing fields, and have the load routine assign through the properties. Assigning through the properties at load is now harmless, since the setters have no side effects, and the registry keys and defaults stay exactly the same. I could keep the fields and just strip the SetValue calls, but that leaves six fields that add nothing. I could also add a flag that suppresses persistence, but that keeps the very coupling I want to remove. I will put one note on the doc comment saying that these values, and the notification settings after them, are stored by the tabs that set them, so nobody puts the write back. Location, Timeout and Expiration keep their backing fields and I am not touching them here.

Moving the write shifts some burden onto the callers. The old NotificationSoundFile setter turned null into string.Empty before writing, and the doc comment still says empty or null means the default system sound. Whatever tab saves the sound file now has to do that null handling itself, or the registry call may get a null. I also need to check each tab that edits these six values to confirm it really calls RegistryService.SetValue with the right RegValue name: UrlCheckIp, UrlCheckWhoIs, UrlCheckFile, NotificationSoundFile, NotificationSoundEnabled and NotificationTopMost. If any tab relied on the setter to persist, its choice would quietly stop surviving a restart. It is also worth searching for any other code that assigns these properties and probably expected the value to be saved.

Something else is also changing nearby: the proxy client now sends a fixed Direction value of 0 in the log entries request. That does not touch these settings, and I am not relying on it here.

A test should confirm that assigning each of the six properties leaves the registry untouched. It should confirm that loading still gives the same defaults when the keys are missing: 0, 0, 0, an empty string, false and true. It should run the save path of each relevant tab and check that the value comes back after a reload, and it should cover a null sound file being saved as an empty value.